In the HCM 7th edition view, resetting or overriding the lane group's platoon ratio (the HCM2010 blockage time / platoon ratio value) does not update the right stored item. It also does not trigger the right recalculation, so results stay stale. The edit should land in the platoon ratio field and refresh the timing-dependent results.

Right now the handler reads the Overridable from vLG.laneGroupScenario.mHCM2010BlockageTimeOrPlatoonRatio. Inside an undoable transaction (BeginTrans, SaveForUndo, EndTrans) it writes lv.mDataAndFlag back through vLG.SetData using eLGItem.mHCM2010BlockageTimeOrPlatoonRatio. It then flags the node with ChangeEnumsSetEnum.mHCM2010StaticData. That item key probably names the scenario member and not the settable lane group item. The platoon ratio item is probably eLGItem.itHCM2010PlatoonRatio, so I need to check how SetData dispatches on that key. Platoon ratio feeds arrival-type and progression calculations, which depend on timing, so marking only static data probably doesn't trigger the recompute this view needs.

My fix writes through itHCM2010PlatoonRatio and raises dirTiming, leaving the transaction and undo structure as it is. I still need to check that dirTiming actually causes the HCM 7th results to be recomputed, and that other handlers nearby use matching pairs. A test should set a platoon ratio, confirm the stored lane group value changes, confirm the delay results refresh, and confirm undo restores the prior value.